The issuance flows around delivery orders have no tests for three behaviours that are easy to break. First, when an order line is issued one serial per request, each request must add to the line's issued quantity, and the picking, order and delivery order must end up marked issued once everything is out. Second, the handheld issuance endpoint must refuse a delivery order that has been cancelled and leave its serials unissued. Third, loading the same pallet onto a truck twice must record its child serial leaving stock only once. Stock and order status are wrong if any of these regress, so each should be covered by a test.

The integration tests in this class already cover picking: a test just above checks that a SKU without enough qty is rejected with "SKU does not have enough qty for Ecomm" and that no `a_picking_serial` rows are written. Issuance after picking has less coverage. Three issuance paths need it: the older web endpoint `/api/v2/Issuance/UpdateDeliveryOrderBySerialsOld`, the handheld `/api/v2/hht/Issuance/UpdateIssuance`, and `/api/v2/aps/Issuance/UpdateTruckLoading`. Each can go wrong in a quiet way that only shows up in stock or status columns, so I want database-level assertions and not only a check on the `success` flag.

For the serial-by-serial case, the risk is that each call sets `IssuedQty` to the size of that request instead of adding to it. A line of 2 issued in two calls would then stop at 1 and never complete. I build the data by hand rather than through `PickedSerialOnDeliveryOrder`, which probably sets up a single serial. I need one order line and one picking line with Qty 2, one delivery order detail with Qty 2, and two serials. Each serial gets its own `a_picking_serial` and `a_delivery_order_serial` row. I then post each delivery order serial in a separate request, so the second call has to build on the first. The assertions join header to detail: the picking has `IsIssued = 1` with `IssuedQty = 2` on its detail, the order has the same on `a_order_detail`, and `a_delivery_order.IsIssued = 1`. With a line quantity of 2 the test tells "adds up" apart from "overwrites", and it also checks that the completion flags depend on the total and not on a single call.

For the handheld case I can reuse `PickedSerialOnDeliveryOrder` and then set `IsCancelled = 1` on the delivery order. The request sends `IssuanceId` as the delivery order id, with one detail holding an `OrderSerialList` entry for the serial and its delivery order serial, marked as scanned. I expect `success` to be false. Checking the response alone is not enough, because an endpoint could write partly and then report failure. So I also assert that the `a_item_serial` row still has no `IsIssued = 1`.

For truck loading, the concern is a repeated scan of the same pallet. I create a pallet serial with `HasChild = 1` in the same item and bin as the picked serial, and point the child's `ParentSerialId` at the pallet. I add a vehicle and link it to the delivery order through `a_delivery_order_vehicle`. Then I post the pallet id twice. Both calls are expected to succeed. A repeat scan probably counts as a no-op, not an error, though that is worth confirming against how the endpoint behaves. The check is that `a_item_tran_detail` holds exactly one row for the child serial, which means the stock movement is written once, and that the delivery order still ends up issued.

Each test uses `Unique` for warehouse, SKU, bin, reference numbers and serial codes, so the tests don't collide with each other or with leftover data. No production code changes here. If any of these tests fail, that points to a real defect in the matching endpoint, which I would fix separately rather than loosen the assertion.